The context-menu builders in the GKS views helpers each add ribbon commands and separators by calling the menu's AddActionRibbonCommandToMenu extension. A call with no argument silently means "add a separator", and every call site throws away a return value. Readers can't see where separators go without knowing the extension's defaults. The shared GKS menu helper, which adds commands by label key and builds the rearrange popup, uses the same pattern. Every command and separator should be added through one explicit call on the shared context-menu helper, and the menus must look exactly as they do now.

Today every menu in this helper file is built with `menu.AddActionRibbonCommandToMenu(...)` in extension form, with the result discarded through `_ =`. The same call does two jobs. With a command it adds a menu entry for that command. With no argument it adds a separator. The extra shape element and knitting range placement menus add only commands, while the menu with the flip popup, the shape mark grading menu, and the single shape menu with its restore and new-element popups mix both forms. Reading them, I have to remember that a bare call is a separator.

I want each call to name its target menu and what it inserts. So I'm moving every site to `ContextMenuHelper.AddActionRibbonCommandToMenu(menu, command)` and writing separators as `ContextMenuHelper.AddActionRibbonCommandToMenu(menu, null)`. The helper probably returns nothing useful, so the `_ =` discards go as well. I considered keeping the extension and adding a separate separator method. I chose against it because it would leave two ways of adding items. Routing everything through one static entry point keeps the builders uniform with the shared helpers, which change alongside. In GksViewsContextMenuHelper, both AddActionCommandToMenuBasedOnLabelTranslationKey and the four rearrange commands in the rearrange popup builder move to the same call.

The part I need to be careful about is null. Many sites pass `commands.FirstOrDefault(...)` directly, for example the flip commands, copy-dimension and eraser. If a key is missing, that value is null. Under the old extension, an explicit null probably landed on the same path as the no-argument separator. I need to confirm that the static helper treats null the same way, so that no menu gains or loses entries. Since I now use null as the explicit separator signal, a missing command still yields a separator, exactly as before. The key-based helper avoids this because it checks for null before adding anything.

The rest is mechanical but easy to get wrong in order. The popup menus (`popupMenu`, `popupMenu1`, `popupMenu2`, `popupMenuSubMenu`) must each keep targeting their own menu, not the outer `menu`. In the single shape menu, one separator after the mark-point restore commands goes to `menu` while the restore commands go to `popupMenu1`, and I have to preserve that exactly. Some commands are constructed inline: the symmetrical and asymmetrical element commands capture `item.Value` per loop pass, and there are the load-background-image and delete-all-dimensions commands. Their object initializers stay as they are; only the call wrapping them changes. Direct `menu.Items.Add` calls for popup buttons are a different path and stay untouched. Any other callers of the extension elsewhere in the project still need a look, so the pattern doesn't stay half-migrated.

I also want to keep the ordering comments intact, such as the one saying the flip popup's order is set by the calls. This change must not reorder anything.

For tests, each builder should produce the same sequence of items and separators as it does now, for a representative view model. The sequence should be checked by position, including popup contents: invert points, then a separator, then the vertical flips, then a separator, then the horizontal flips. A focused test should pin down that passing null inserts a separator and passing a command inserts an item bound to it. Another should cover that a label key missing from the command list adds nothing through the key-based helper.